The channel view type names are inconsistent across the codebase: the same three views (A, B, and A-and-B combined) go by different names in different places. I want one consistent set of names everywhere, matching the "View-A" wording users already see, so the code is easier to follow.

In the view manager base, the available-views dictionary is keyed by View19A, View18B and ViewQ21. Each entry is true when _channelMapInfo has a Map19A, Map18B or Map37 respectively. The Z-score check refuses unless the output view is View19A, and tells the user "Please switch to View-A to view the Z-Scores." The ChannelViewType members are being consolidated to ViewA, ViewB and ViewAAndB, and the montage converters and spectrum view models are moving to those names too. The old member names here will probably stop compiling, so this file has to follow.

I could keep the old names as aliases in the enum, but then one value would have two names, which is the confusion I'm removing. So I rename the references directly. The map properties (Map19A, Map18B, Map37) keep their names, and the availability logic and the Z-score message stay as they are. A test should check the dictionary keys and their true/false values for maps that are present or missing. It should also check that Z-scores are allowed only for ViewA and refused with that message for ViewB and ViewAAndB.